The chain-of-command accessors on the Biotime employee data contract (email, enroll SN, SSN, religion, attendance, overtime and holiday flags, device privilege) send each call to helper entry points with names like hrc, hrd and hrj. Those names say nothing about which member they handle, and a comment in the device-privilege accessor repeats one of them. This makes it hard to trace a call, to review extension handling, and to match a handler list to its entry point. Each route should be readable by name, and dispatch and return values must stay exactly as they are.

Each parm accessor in this class works the same way. It applies the default when useDefault is set. If the helper's list for that member has any entries, as with the parmDevPrivilegeList.Count > 0 check, it pushes 0 onto internalCallStack__ and returns the result of a static helper call, passing this, the value and useDefault. A finally block then unwinds the stack. The comment says that with an empty list the call goes straight to dsa. The one confusing part is the helper target: parmEmail routes to hrc, parmEnrollSN to hrd, and so on up to parmDevPrivilege routing to hrj. Whoever reads the code has to memorise that mapping, and the helper's lists are already named after the members (parmDevPrivilegeList), so the entry points are the only part that doesn't line up.

I'm giving each helper entry point the name of the accessor it serves: parmEmail, parmEnrollSN, parmSSN, parmReligion, parmEnableAtt, parmEnableOvertime, parmEnableHoliday and parmDevPrivilege. I'm also correcting the comment that names hrj. I considered a suffix such as parmEmailChain. The helper's lists already use the bare member name plus "List", and the deactivate-response helper files are moving to member-based names too. Keeping to the bare name matches that. There is no clash, because these are static methods on the helper class taking the instance as their first argument, not members of the contract class.

Everything else stays as it is: the argument order, the useDefault handling, the push of 0 onto internalCallStack__, the list-count guard and the finally unwinding. This is purely a naming change, so behaviour must not move at all.

The helper class has to be renamed in step, or this file won't compile. Any other caller of hrc through hrj needs the same update, and I still need to search the project for those. I also want to check the helper's fallback inside each renamed method. It has to keep calling the instance's core or original accessor, not the public parm method with the same name, or the chain would loop back into itself. In the deactivate-response helper, the fallbacks now call instance.parmFirstName and similar. I should confirm which method they really resolve to before I copy that pattern here.

Tests should cover each of the eight accessors in both states. With no handler registered, the result must be the stored or defaulted value. With a handler registered, it must run and see the already-defaulted value when useDefault is true. A nested call to the same accessor should work, and the call stack should be cleared afterwards. One test should register a handler only for devPrivilege and check that the other accessors are unaffected. That guards against a rename routing one accessor into another member's chain.